The PartiallyInServiceEvent_CC codec hardcodes the ed3 CSTA namespace URI for its PartiallyInServiceEvent element. Codecs across the package disagree about which namespace they expect, so decoding can fail against real documents. Each codec should match elements against the namespace that the schema defines.

Right now particleInfo in PartiallyInServiceEvent_CC builds its XBQualifiedName from a literal ed3 URI. Other codecs in this package use ed5, ed5b or ed6 URIs, vendor URIs, or placeholders such as "NS0=&|-" and "csta.xsd". The namespaces have drifted apart, so the element name can match while the namespace does not, and decoding can fail. I want every particleInfo entry to reference the namespace constant on the generated schema class. For this element that is _csta.NS_URI. Other elements use their own per-module class, for example _accept_call.NS_URI for extensions and _activate.NS_URI. Keeping one source of truth beats updating each literal to a new edition string.

The file never used the com.garlabex.asn1.runtime and com.garlabex.interop usings, so I'm dropping them. I still need to confirm that _csta resolves inside Com.Garlabex.Csta.Xmled6. A test should decode a PartiallyInServiceEvent document in the _csta namespace, and a document in the old ed3 namespace should now be rejected.